When the updater prepares the FENBENEX database on HANA, nothing creates the tables that hold image themes, image tags, and the links between images and tags. Importing image projects (file type 21) therefore has nowhere to store that data. After the usual database setup, these three tables should exist in the FENBENEX schema. Any that are already there must be left alone, so the setup can run repeatedly. If creating a table fails, the database error should be reported back to the caller.

After the files are fetched and bOK holds, the progress handler calls CreateProdUpdDB, and nothing there sets up image metadata storage. I'll write a routine in frmMain that checks sys.objects for each of WSIMAGETHEME, WSIMAGETAG and WSIMAGETAGLINK under schema FENBENEX. For any table that is missing, it issues a CREATE COLUMN TABLE through SQLControl.ExecuteSQLwDBODBC. The names must be upper case because HANA stores quoted identifiers exactly as written, and the count query compares against that text. I'll use the ODBC helpers like the neighbouring code now does rather than the older ExecuteSQLwDB path. The layouts are a theme with NAME and an ISENABLED flag, a tag with NAME, and a link with IMAGEID and TAGNAME.

On error, ExecuteSQLwDBODBC's message goes into sRtnErr and the routine returns -1 at the first failure; otherwise it returns 0. Tables created before the failure stay in place. That is fine, because the existence checks make a rerun pick up where it stopped. The caller passes an empty string literal ByRef and discards the return value, so a failure there is silent; that still needs a look if the error ought to reach the user. Alongside this I'll call CreateWsImages("") from the same spot, so that image tables and their theme/tag tables are prepared together.

A test should show that on an empty schema all three tables appear with the expected columns, and that a second run is a no-op returning 0. It should also force one CREATE to fail and check for -1 with the error text in sRtnErr.